Importing a project building file from this view has to go to the import service that matches the installed option code. Option codes 6, 7 and 8 (teldalix, brivario, fenlevia) each have their own import variant, and every other code uses the plain ImportProjectBuken service. The view also needs a plain yes or no from the import so its progress window can react. Only an ERROR status from the service should count as a failure. Getting this wrong either sends an option customer's data to the wrong server logic, or reports a failed import as a success.

Today the import handler opens the chosen file as a FileStream inside a using block, awaits importProjectBukenAsync(stream), and acts on the progress window when that returns true. The class probably also has another method with the same name and the same Stream parameter in a different part of the class, and it does a different job. Two methods with that name and signature cannot live in one class. Even if the clash were somehow avoided, this call site would bind to the wrong routine. So the send-and-report step needs its own distinct name, and the call here has to use it. Renaming the other method instead would touch callers I have not checked, so I rename this one.

The new method switches on ((App)Application.Current).OptionCode. It maps teldalix, brivario and fenlevia to ImportProjectBuken_OPCD6, ImportProjectBukenTnKoteiKeep and ImportProjectBukenKeisanKeihiKeep. Any other code falls to the default ImportProjectBuken endpoint. Each branch streams the file through EsHttpClient.Instance.SendRequestAsStreamAsync. I read the status with GetStatus() and parse it into ServiceStatusConstant.C062_IMPORT_PROJECT_BUKEN. The method returns false only for ERROR, so any other defined status counts as success. Enum.Parse throws on a status name it does not know. That exception goes up to the caller and is not turned into false, so I note it in the comment rather than hide it.

Nearby, setProjectBukenListAsync becomes async Task instead of async void, probably so callers can await the grid refresh after an import. Its callers still need checking. Tests should cover four things: each of the three option codes reaches its own endpoint, any other code reaches the default, an ERROR status gives false, and any other valid status gives true.